The level generator keeps a per-world table of preset counts in a field called `_w`. The name says nothing about what it holds, so a comment has to explain it, and the selection switch that reads it is hard to follow. Please give it a descriptive name so the preset-picking code reads clearly without outside explanation. Behaviour must stay exactly the same: the same presets, picked with the same odds. This is part of a wider tidy-up of misleading or opaque local names elsewhere in the game, and it should not touch any gameplay logic.

Right now `_w` is a two-dimensional int array, sized `presets.world.Length` by 4. In initialisation it is filled with the lengths of each world's `p1x`, `p2x`, `p3x` and `p3ox` arrays, so `_w[world, shape]` is the number of presets for that world and entry shape. The selection switch, keyed on `ins`, uses it in two ways. It first adds up the counts for worlds 0 through `maxWorld` for the chosen shape and draws `Random.Range(0,total)`. It then walks the result down through the per-world counts to pick the world and the index within it. The only thing wrong is readability. A reader meets `_w[0,2]` in a chain of comparisons and has to scroll back to the comment to learn what it means.

I'm going with a straight rename to `worldSizes`. It describes the contents as a table of sizes indexed by world. The code suggests other options. I could split it into four one-dimensional arrays, one per shape. I could drop the cache and read `.Length` off the preset arrays at each use. I could fold the four near-identical switch cases into a single helper that takes the shape index. Each of these would change structure or control flow, and the request here is a pure naming cleanup with identical behaviour. A rename is the one change I can check by eye for behavioural equivalence. I'll keep the explanatory comment and reword it to the new name, because the `[world, shape]` index order is still worth stating.

Every use is inside this class: the declaration, the four assignments in the init loop, and the reads across all four switch cases. Those include the running subtraction `random -= ...` and the final `random-...` offsets. I need to replace every one of them, including the compound ones, and make sure no existing member is already named `worldSizes`. The field has no access modifier, so it is private and probably nothing outside the class touches it. A project-wide search will confirm that before I rely on it. Scenes and prefabs don't serialize private non-`[SerializeField]` fields by name, so I don't expect to lose inspector data, though that needs a quick look too.

The same cleanup covers two other spots. In `ClickToStart`, the counter called `moving` actually counts players whose `moving` flag is false, and a comment apologises for it. Renaming it to `stopped` makes the `== 2` check read correctly and lets the comment go. In `AnimatedWater`, `remasteredGroove` is just the value from `GetMusicGroove`, so `groove` is enough. The comment above it is about the sign term, not the variable name, so it stays.

There is no new behaviour to test, so a check should pin down sameness. It should first compile, which catches any missed `_w`. With a fixed `Random` seed and the same presets asset, the sequence of presets the selection returns for each `ins` value and each `maxWorld` should match before and after. The start sequence should still fire once both players have stopped, and water motion under steering should look unchanged.